The display-preference and operation-control tests in this class lean on UI helpers from the shared ProgramFixture: walking a control's descendants, finding a button by its text, clicking a control, choosing a host menu path, and a script that works the modal dialogs a command opens. The shared fixture is being pared back to its core, and the other test classes are taking their own copies of what they need. This class must keep building and behaving the same while relying only on the fixture's core members. No test's meaning or its assertions may change.

Today this class calls ProgramFixture.Descendants, ProgramFixture.Find, ProgramFixture.Click and ProgramFixture.Choose on program.Host.Menu. It also builds its dialog handling on a DialogScript with Then, Answer and AssertDone, which probably comes from shared test code. The sibling test classes are already getting their own Find, DialogScript, ChooseOpened, Write and MeasureEachInADisplay, so the shared helpers are probably going away. I give this class private versions with the same behaviour. Its calls to ProgramFixture.Field and ProgramFixture.Pump, and to program.Choose, stay as they are.

Descendants is a plain recursive walk that yields each child and then that child's descendants, in depth-first order. Find takes the single descendant of type T whose Text equals the given string exactly. It does not strip ampersands, unlike the Find in the printing tests. That should be fine for "Add" and "Up", but the lookup will throw if a caption ever gains a mnemonic. Using Single keeps the check strict: an ambiguous or missing button fails loudly and does not click the wrong control.

For Click I call the protected Control.OnClick through reflection rather than PerformClick. One of the targets is a Label, which has no PerformClick. OnClick also runs the control's own click handling, which is what a user's click would do. ChooseInHost walks the host's main Menu one level per path entry and matches each item's text with the ampersands removed. It performs the click on the last item and then pumps messages with ProgramFixture.Pump(50), so the work the click posts gets handled before the test asserts. An empty path would leave the item null. Every caller passes a full path, so I won't add a guard.

The dialog script is the core part. A Windows Forms timer set to 50 ms runs on the UI thread, so it keeps ticking while a modal loop is running. On each tick it peeks at the first queued step and looks for the last visible open form that the step's predicate accepts. It dequeues the step before running it, and runs it through BeginInvoke rather than inside the tick. That way a step that opens the next dialog does not block the timer, and the next step can run on a later tick while that dialog waits. Then<T> matches by form type. Answer matches the message-box form by the type name "MessageBoxForm", reads its "msgbox_text" field into the optional list, and presses the named button.

Failures need care. If a step throws while the dialog is modal, the exception would otherwise be swallowed or leave the command hanging. So I record only the first exception, close the form so the modal call returns, and let AssertDone rethrow it as an XunitException. AssertDone also asserts that no steps are left and reports how many did not run, which catches a dialog that never appeared. This version has no overall deadline. Dispose only disposes the timer. The class needs System for Func, Exception and EventArgs, and System.Reflection for BindingFlags.

The existing tests are the check. Each one should pass unchanged: the preferences dialog with its OK step, the display setup Add and Up clicks with the limit commit, the list preference radio button, and the readme example checkboxes. A step that throws must surface through AssertDone rather than hang, and a step left queued must show up in the count AssertDone reports.